The invoice test class carries two long tests that only round-trip records through the data classes. One inserts, selects and updates a whole invoice. The other adds, changes and deletes a single invoice line. The quote, payment, customer and data-layer test classes have the same kind of plain CRUD tests. Together they make the suite heavier without saying much about the business rules. I want the invoice tests cut back to the behaviour that matters: search filtering by status, ordering, and the column shape of the results. The suite should read as a description of that behaviour, not of column mapping.

Right now the invoice test class opens with InvoiceInsertSelectAndUpdate. It builds a csInvoice with a customer name containing an apostrophe and ampersand, dates, tax rate, shipping and balance, and inserts it. It then reads it back through SelectInvoices, checks defaults such as Status being "Pending", an empty Bill_Street2 and a null Printed_On, updates status, balance and printed date, and reads it again. At the end of the class, InvoiceLinesAddChangeAndDelete does the same for a csInvLists line. It inserts, updates the quantity, checks the column names and the computed "Line Total" from SelectInvoiceItems, reads the single item back, and deletes it.

Both tests mostly restate the data access code field by field. Any change to a column or property breaks them even when nothing a user sees has changed. The tests between them, starting with InvoiceSearchFiltersByTheStatusCheckBoxes, cover what users depend on: which invoices a search returns, in what order, and with what column types. I want the class to consist of those.

I could rewrite the two round-trip tests into something smaller, perhaps keeping just the "Line Total" assertion or the default-status check. But that would keep a half-version of the same pattern, and the sibling classes for quotes, payments and customers are being trimmed the same way. Staying consistent across the classes matters more than saving one or two assertions. So I'm deleting both tests outright rather than reshaping them.

What I lose should be stated plainly. Nothing in this class will insert an invoice through InsertInvoices anymore. Nothing will check the apostrophe-and-ampersand customer name surviving a round trip, and nothing will exercise csInvLists insert, update or delete. I should check whether the search tests seed data through TestDatabase.Invoice directly. They appear to, so removing the round-trip tests should not take away any setup they need. But if any remaining assertion relied on data the deleted tests created, that would surface here. With fresh-database setup per test, that coupling probably doesn't exist.

Removing InvoiceLinesAddChangeAndDelete may leave the Names helper unused in this class if it is defined here. csInvLists may then no longer be referenced. I need to look for helpers and using directives that become dead and drop them so the class stays clean. The remaining tests still use DataTable, Column and dtMarch, so those stay. The shared fixture helpers in TestDatabase are used elsewhere and should be left alone.

No new test is needed for this change. What has to hold afterwards is that the class still builds. The status-filter and ordering tests must keep pinning the same things: the expected invoice numbers in order, DateTime as the type of the date column, and the due date of thirty days after the invoice date in the first row. If those still hold with the round-trip tests gone, the trimmed class does the job it is meant to do.